Local DPA runs always report analysis as enabled and waiting for a profiler, even when the collector controller is not connected or has already stopped. They also start their usage statistics without recording whether the run was a debug or a plain run. The session's applied mode should match the collector's real state, and statistics should record how the run was initiated.

Both local session entry points in this mediator take the controller straight from myCollectorControllerProvider.CollectorController.Value. They pair it with a hard-coded DpaAppliedMode.EnabledAwaitProfiler. If the collector pipe is unavailable or the controller is stopped, the session still claims to be enabled, and anything downstream that waits on the collector probably hangs or misreports. The provider can judge this better because it owns the controller. So I want a single GetController on ICollectorControllerProvider that returns the controller together with a mode. The mode is EnabledAwaitProfiler only when IsAvailable is true and IsStopped is false, and Disabled otherwise. The other mediator that calls StartLocalCollectorSession needs the same switch, so every path applies one rule instead of repeating the tuple in each place.

For statistics, CreateNewSession leaves RunInitiated uncalled on these paths. I'll use CreateSessionStatistics(buildConfigurationInfo, debug), which records Debug or Run with ExecutionMode.Start. Tests should cover three cases. A disconnected controller gives Disabled. A stopped controller gives Disabled. A debug launch records ExecutionType.Debug.